When a sound that plays alone starts, it stops every sound already playing, but the stopped sounds never report that they are done. Anything waiting on those done-callbacks, such as a step that moves on after a voice line, stays stuck forever. A sound cut off this way should call back just as if it had finished. A sound stopped on purpose through StopSound, by name or all at once, should still call back nothing. The header comment should describe this behaviour.

Today PlaySound starts WaitSoundDone for each sound. That coroutine calls playDone only if the source still holds the same clip and is still playing once the clip's length times the play count has passed. When a non-overlay sound calls StopSound() first, the earlier sources are stopped, so their coroutines find isPlaying false and quietly drop the callback. The coroutine cannot tell a deliberate stop from a cut, so making it less strict is not the fix.

I plan to keep a map from each playing source to its pending callback, with the clip already bound, in a Dictionary<AudioSource, Callback>. Just before a solo sound calls StopSound(), I copy the pending callbacks, let StopSound() clear the map, and then run each copied callback. Doing the cut inside PlaySound keeps both StopSound overloads silent. A deliberate stop removes the source's entry, either one source by name or all of them through Clear. When WaitSoundDone finishes normally, it removes the entry before invoking, so a sound that is later cut cannot call back a second time. The new source's entry is stored after Play, so the new sound is never in the copied set. Copying first also matters because a callback might start another sound and change the map while I would otherwise be iterating over it.

A test should pin down these cases. A callback fires exactly once with its clip, both when the sound ends normally and when a solo sound cuts it. StopSound(name) and StopSound() fire nothing. An overlay sound leaves the other callbacks pending.